The demo ship toggle script is hard to read because almost every component lookup wraps its receiver in pointless parentheses. Examples are `(cameraNode).GetComponent(...)`, `(t).GetComponent(...)` and `(activeShip).GetComponent(...)`, each with a cast in front. The same clutter runs through the other demo and gameplay scripts. I want these expressions written plainly, so a reader can see at a glance which object is queried and what is cast. Nothing about how ships are toggled, how missiles launch or what the camera follows should change. This is a readability cleanup only.

The toggle script looks up components on a handful of receivers: `cameraNode`, the transforms in `elements`, `activeShip`, and each transform from `Missiles.me`. Each lookup is written as a cast applied to a parenthesised receiver, for example `((DemoCamera)(cameraNode).GetComponent(typeof(DemoCamera)))`. The parentheses around the receiver do nothing. In C#, member access and invocation bind tighter than a cast, so the cast already applies to the whole `x.GetComponent(...)` result whether or not `x` is wrapped. The extra brackets make a reader stop and wonder whether the cast applies to the receiver. It does not, and the code would not compile sensibly if it did.

So the work is to drop the parentheses around the bare receiver and leave everything else in place. That covers `ToggleShip`, `GetOpponentCategory`, `HatchToggle`, `LaunchMissilesShip`, the launch-all loop with its Ship1/Ship2 table, `MissileFollow` and `ModeUpdate`. I keep the outer cast and its enclosing parentheses. Those do matter: without them, `.SetTarget`, `.category` or `.GetTarget()` would be applied to the uncast `Component` instead of the cast result.

The code suggests other ways to tidy this. I could switch to the generic `GetComponent<DemoCamera>()`. I could also cache the `DemoCamera` once instead of fetching it three times across `MissileFollow` and `ModeUpdate`. Caching would change when the lookup happens, and with it what occurs if the component is swapped or destroyed at runtime. That is a behaviour question, not a readability one. Moving to generics is a wider rewrite, and the matching cleanup in the other scripts keeps the `typeof` form too. Staying with a purely syntactic edit keeps the review trivial, because every changed expression is plainly equivalent to the old one.

There are a few spots to be careful with. In `ModeUpdate` the lookup sits inside a negation, `!((DemoCamera)...).GetTarget()`. I need the negation to stay applied to the `GetTarget()` result, so only the inner receiver parentheses go. The `GetOpponentCategory` condition compares `ds.category` with the active ship's category and then tests `ds`. I keep that expression's structure and evaluation order exactly as it is, since this edit is not meant to touch logic. In `MissileFollow` the random index arithmetic with `Mathf.Clamp` and `Mathf.Min` is left alone.

The same pattern appears in the related scripts. `MissileEWarDetarget` has a chained `((Component)(collision)).gameObject.gameObject` that collapses to `collision.gameObject`. `SteeringComplex` has a `(Transform)pr` cast, which probably is only safe to drop if `pr` is already typed as a `Transform`; that needs a check. `DemoGui` has `!true` and `!false` literals, and `LevelSelectHud` has `(bool)` casts on Unity objects, which can rely on the implicit conversion instead. `LevelSelectHud` also repeats an `AutoSteer` lookup where the local `a` already exists. `DragRing` has a redundant `default(float)` before an `out` argument, and `DemoSubTargets` has a cast on `Targets.Instance()`. Those are in the same spirit and should go together, so the scripts read consistently.

No new behaviour comes out of this. A test should therefore pin down that behaviour is unchanged. The project should compile cleanly. Toggling ships should still hand the camera the next transform. Hatch toggling should still reach every ship, and missile launches should still select ships by category. With missile-follow mode active, the camera should fall back to a ship once no missile remains. Running the existing demo scenario before and after and comparing what the camera targets is the most direct check. If `SteeringComplex` relies on the removed `Transform` cast, the compiler will flag it.